The catch blocks across the genericfunctions error handlers name the parsed stack-trace line-number variable inconsistently: lnLinenumber here, lnErrline elsewhere. We want one shared name everywhere so the copied error-handling code reads the same in every file and is easier to search and maintain.

In the catch block of this method, an int local starts at 0. The code tests Ex.StackTrace against the pattern "VB:line\s+(\d+)$". When the match index is above zero, it converts the text that starts six characters past the first "line" into an integer. It then builds gcErrormessage with "prpm_dpidcreation", the exception message, the current method name and that number after " ROWNUMBER ". The only problem is the local's name, lnLinenumber, because one sibling handler uses lnErrline for the same value. I am renaming it to lnLineno in every handler, and the lnLinenumber/lnLineno change here is part of that.

This is a pure rename. I only need to change the declaration, the assignment and the ToString use in the message. The regex, the Substring arithmetic and the message text stay the same, even though the other handlers parse with int.TryParse. Changing that parsing is separate work and would change behaviour. A test should confirm that the project still builds and that gcErrormessage comes out exactly as before for the same exception.